This engineering client class is full of casts that add nothing. Property iterators are cast to one interface to check for the end and to another to read the next element. A boxed Boolean is cast to object. The engineering session is cast before setting workspace properties. The casts make simple loops hard to read and hide what the code does. I want them removed across this class, in step with the same cleanup in the sibling client classes. Property iteration, change detection and the values written to the workspace must behave exactly as they do now.

Four spots here walk a property list the same way: the change check over subProperties, the refresh that matches the results of getProperties against stdPropertyList, and the two branches that build a Profile for setWorkspaceProperties. Each gets a ForwardIterator from start(). It casts the iterator to com.fenvovio.jgl.InputIterator to call atEnd(). Then it casts the same object to java.util.Enumeration to call nextElement() and takes the element. The casts sit in the loop condition and on the assignment, so the logic is hard to see. The nested loop in the refresh has them twice.

The casts are redundant only if ForwardIterator itself exposes atEnd() and is assignable to java.util.Enumeration. The cleanup depends on that. I still need to check the iterator type's declaration before I trust it, because the other files I'm touching make the same assumption. If it holds, I can call it.atEnd() directly and assign it straight to the Enumeration local. I keep that local and the existing nextElement() call, so each loop keeps its shape. The only thing that goes away is the noise.

Two more casts go too. The first is ((object)new java.lang.Boolean(showInBom)), passed to setValue under the "show as part in BOM" key. It is an upcast and the compiler does it anyway. The second cast narrows getEngineeringSession() to IEngineeringSessionReplicated before calling setWorkspaceProperties. I can drop it only if the declared return type of getEngineeringSession() already carries that method. That needs a look, like the iterator question. I won't add an intermediate variable or a helper that wraps the loops. That would be a refactor, not a cleanup. The four loops differ enough in their bodies that merging them would risk changing the order of the matching or the clearing.

There are a few edge cases. The old reference casts could in principle throw at run time if an iterator were not an Enumeration. Without them, that mismatch becomes a compile error, so a type that doesn't fit shows up early instead of slipping through. Removing the object cast could change which overload of Profile.setValue is chosen, if an overload takes a Boolean or a primitive. I'll check the overload set so the value still goes in boxed as a java.lang.Boolean under a key that has spaces in it. Null handling stays as it is. Properties whose value is null are still left out of stdProperties. A property with no matching name-value pair is still cleared to null by the refresh.

The same kind of cleanup runs through the annotation, material and save-helper classes: the AbstractAnnotation, Container, InputIterator and numeric casts. I'll keep the style consistent with those. I won't touch logic there either. Any interface changes needed to make the direct calls legal go through together, so nothing builds against a half-updated type.

A test should pin down behavior rather than syntax. The change check should report a difference when a standard property differs from the workspace value, and report none when they all match. The refresh should match the first name-value pair by ID and set a property with no match to null. The workspace Profile for a design should hold "standardDesignProperties" with only the non-null values. It should also hold "show as part in BOM" as a boxed Boolean equal to showInBom. The drawing branch should still write its name, description and Version_Comment keys unchanged. I'll also run empty property lists through each loop, to confirm that atEnd() ends them at once.